Skill type checks in FightUnit and in SimpleCardInfoUI compare `SkillUpgradePrototype.mType` against bare numbers 0, 1 and 2. Nothing in the code says what these numbers mean, so the checks are hard to read and easy to get wrong. They should refer to named skill types instead.

In FightUnit, the skill-loading loop looks up each `SkillUpgradePrototype` and branches on `mType`. A value of 0 becomes `mAttackSkill`. A value of 1 becomes `mActiveSkill`. A value of 2 becomes a passive skill through `SkillFactory.CreatePassiveSkill` and goes into `mPassiveSkillList`. SimpleCardInfoUI reads the same field. It skips type 0 in three places and uses type 1 to pick the "skill_frame" sprite. Because both files repeat the same magic numbers, they can drift apart. I'll compare against `(int)EnumSkillType.attack`, `.active` and `.passive_2` in both files.

This only holds if the enum values are exactly 0, 1 and 2, and I still need to confirm that in the enum definition. The name `passive_2` is unclear, and other passive values may exist that the loop still ignores, so I'll leave the branching itself unchanged. A test should load prototypes of type 0, 1 and 2 and check that each lands in the same slot as before.